The remote file listing request in the data session hardcodes a page size of 500, and the file manager panel repeats the same literal for its offsets and both listings. These copies can drift apart and break paging. All of them should follow one shared page size.

Right now DataSessionController sends FileSystemListRequest(directory, offset, 500). FileManagerPanel also writes 500 in several places: in its Previous and Next click handlers and UiCommands, in the local FileSystemSessionService.List call, and in the RemoteListRequested invoke. A comment there says pages hold 500 entries and that the same size goes to both listings, but nothing enforces that. If one copy changes, the offset steps and the page sizes stop matching, so pages either overlap or skip entries.

I'm naming the size once as FileSystemSessionService.DefaultPageSize and using it here and throughout the panel. The service already owns local listing, so it is the natural home for it. Offset clamping with Math.Max(0, …) stays the same. Other callers of List or the request constructor probably still need a look for stray 500s. A test should check that the size the controller requests matches the step the panel's Next and Previous use.